Several job test classes each carry their own private copy of the helper that opens a type-1 GL head: the account row, its statistical codes, then the GL/PL row. The copies differ only in branch and account nature. That duplication should go away, so a fix to head setup is made once and every job's tests pick it up.

VaultJobTests keeps its own private OpenHead. It returns early if bGLPL.GetRecord finds the head. Otherwise it inserts a bAccounts row on branch 1 with AcType and BaseType 1, INR, an opening date of 12/14/2026, ProcessOver 1 and AllowAccessFromOtherBranch 1. Then it inserts a bAccountCodes row and a bGLPL row marked IsNewGLPLEntry_UPdate, asserting each step. ElectronicPayment, Returns, Posting, Cash, Remittance and DayEnd tests repeat the same thing. Remittance and DayEnd use their own branch, and Cash also sets ccTellerType. So one helper taking name, branch and an optional nature covers them all. Calls like OpenHead(x, "…", Br) and OpenHead(TellerGL, "…", 1, ccTellerType) then resolve to it.

Here I drop the private copy. The existing two-argument calls in this class need the branch to default to 1. The opening date was a literal here while some copies used WorkingDate, so the shared version should probably take its date from the shared working date. I still need to check that the shared helper lives somewhere every test class can reach. The tests should pin down that a second OpenHead on the same acno stays a no-op.